The calculator form keeps its state in three fields named nn1, nn2 and nn. From those names alone nobody can tell what they hold, and that makes the click handlers for the operator, equals and clear buttons hard to follow or safely modify. I want these fields to have names that say what they are: the first number entered, the second number entered, and the operator waiting to be applied. The calculator must behave exactly as it does now. The only goal is to make the arithmetic logic readable for whoever maintains it next.

The form tracks a two-step calculation through three private fields. Button12, Button13, Button14 and Button15 each read TextBox1.Text through Conversion.Val into nn1, clear the text box, and store "/", "*", "-" or "+" in nn. Button16 reads the second value into nn2. It then compares nn against each operator string using Operators.CompareString with TextCompare false and writes the result back to the text box. Button17 clears the text box, sets nn to null and zeroes both numbers. The logic works, but the names nn1, nn2 and nn carry no meaning. A reader has to trace every handler to learn that nn1 is the left operand, nn2 the right operand, and nn the operator selected but not yet applied.

I will rename the fields to firstOperand, secondOperand and pendingOperator. "Pending" is the right word for the operator because it is stored at operator time and used only later, when Button16 runs. The buttons themselves are also poorly named. Renaming Button12 through Button17 and their handlers would read even better. I am leaving those alone because the designer half of the partial class and the event wiring probably refer to them, and renaming them touches generated code and raises the risk of breaking a handler binding. The fields are private and used only in these handlers, so they are the contained, low-risk place to start.

This is a pure rename. The types stay as they are: double, double, string. Each assignment, comparison and arithmetic expression is kept exactly, only with the new names. I am deliberately not changing the string comparisons into a switch or an enum. Doing that would mix a behavioural refactor into a readability change, and it could shift how a null pendingOperator is handled. Today, a null operator falls through every branch and Button16 leaves the result untouched, and that stays the case. Division by a zero second operand still goes through Conversions.ToString, exactly as before. Pressing equals several times still reuses the stored first operand in the same way.

Before finishing, I need to search the project for any remaining use of nn1, nn2 or nn. That includes the designer file and any other partial part of Form1, since the compiler will only flag them if they fail to resolve. Nothing else should need to change.

A test, even a manual one, should confirm that each of the four operators gives the same result as before. Examples: subtraction with the operands in order, division by a non-integer, and the clear button resetting everything so that equals with no operator leaves the text unchanged.